In `requestAdvertisingId`, the incoming callback is copied into a local `internal_callback` variable that adds nothing. It only passes the same delegate along to each platform handler and to the default branch's lambda. The copy makes readers wonder whether the callback is wrapped or changed on the way through. The method should forward the caller's callback directly, with behaviour on every platform unchanged.

Right now `requestAdvertisingId` assigns `callback` to a local `Action<string,int,string> internal_callback` and then uses that local everywhere. It goes to `IosAdvertisingIdentifier.Request` on iPhone and `AndroidAdvertisingIdentifier.Request` on Android. On OSX player and editor it goes to `MacGetAdvertisingId.requestAdvertisingId`. In the default branch it is called from the lambda that turns Unity's `trackingEnabled` bool into an `AdTrackingOptOutOptions` value cast to int. The local is never reassigned or wrapped, so it is only an alias for the parameter. The name suggests an adapter that does not exist.

I will drop the local and pass `callback` straight through in all four places, including the lambda, which will capture the parameter instead of the local. A delegate assignment copies a reference, so each handler receives the same delegate as before. Capture timing does not change anything either, since neither variable is reassigned. A null `callback` behaves the same as it does now. Nothing else needs to change. A test only has to confirm that the default path still calls the caller's callback with the id, the mapped opt-out int and the error message.